Groups can be read out of a category, but they cannot yet be put into one or taken out of it. A stored group keeps only its timeline type and key hash, so it cannot be shown meaningfully. Users need to assign groups to a named category, creating the category if needed, and to remove groups from categories. A stored group should also show its display key, name and group type.

Today CategoryGroup holds a TimelineType and a GroupKeyHash, plus a CategoryName that the database code filters on. Its derived CategoryGroupKey is built from just the timeline type and hash. That is enough to match a group, but not to list it in a category view, because the hash says nothing readable. Since groups are about to be inserted as whole rows, each row should carry what the UI shows. So I am adding a nullable GroupKey column for the display key, a nullable GroupName column, and a non-null GroupType column of Reporting.ReportGroupType. I am also adding a CreateNew factory that builds an uncategorised group from a CategoryGroupKey plus those three values.

The new SetCategoryAsync inserts copies of each group with CategoryGroupId reset and CategoryName set. Before that, it clears existing memberships through ClearCategoryAsync. Because membership is tied to the category's name, renaming a category has to rewrite its groups' CategoryName, and deleting a category has to delete its groups first. The table schema probably needs a migration for the new columns, and that still needs a look. Tests should check that setting a category moves a group out of any earlier one. They should also check that renaming keeps the groups, deleting removes them, and the new fields round-trip.